Every stock's section planes are created disabled, and nothing can switch one on afterwards. Neither the settings nor the stream touch them, so a host cannot cut through a stock to look inside. Hosts such as the example program need a way to turn a stock's primary or secondary plane on or off, leaving its orientation, offset and colour as they are.

Today the section plane map creates a primary plane (normal X) and a secondary plane (normal Y) through the stock's center, both disabled. Center moves shift the planes, and there is a getter for the pair, but no path changes the enabled flag. SectionPlaneDefinition is immutable and entries hold a PlanePair, so I have to rebuild the definition with the same NormalDirection, Shift and Color and the new flag. Then I put it back into a new PlanePair, keeping the other plane as it was. This happens under m_lock, like the getter. If the stock has no entry yet, I create one with a zero center first, as the getter does, so enabling before the stock is known still works.

Something higher up has to call this. The window probably needs a method for it, and the example program can call that method when it gets a --section flag. The interface ISectionPlaneMap probably needs the new member as well. I'll extend the class summary so it says that only this call enables planes. A test should pin down that toggling one plane leaves the other plane untouched and keeps normal, shift and colour. It should also check that a later center move keeps the enabled state.